The helper for showing a dialog in the basket-cancel flow has an unclear name. Other files reach the same kind of dialog through different names, such as UFT_Log_Write, acma and CALVERIX_Helper.ShowAlert. This makes it hard to tell what a call shows the user, whether a modal box or a log entry. Every user-facing message box in the cancel-basket path should go through one consistently named helper. The messages, buttons, icons and Yes/No result must stay exactly as they are now.

Today the cancel-basket handler calls UFT_Helper.ShowWinMessage at three points. The first is when no row is selected. The second is when the validator rejects the selection: for a single row it shows the validator's message, and for several rows it shows "All Rows are already canceled/filled!". The third is the YesNo confirmation, and the loop over cancelItems runs only when that call returns 1. This behaviour is fine. The problem is that the same dialog is reached by different names across the codebase. Elsewhere the same kind of box goes through UFT_Log_Write, acma or CALVERIX_Helper.ShowAlert, and log-only output shares some of those names.

I am unifying on ShowMessageBox for modal dialogs and ShowLogMessage for log entries. With that split, the call site says what it does. I am not adding an alias and leaving ShowWinMessage in place, because the point is to have one name for a message box. This file only needs its four calls repointed. The argument lists stay the same, including both the short form (window, title, text, icon) and the long form (buttons, icon, flag, string). The compare against 1 also stays as it is. I still need to check that ShowMessageBox has both of these overloads with matching parameter order.

Other callers need the same rename across the project, and ShowWinMessage should be removed once none are left. A test should check that nothing is sent to cancel baskets when the confirmation returns anything other than 1. It should also check that the single-row versus multi-row message choice is unchanged.